The collaborative session's inactivity warning ignores the inactivity period passed to Start. A fixed ten-second threshold decides whether the user is idle. After the user answers Yes to "keep working?", the warning can come back about a second later instead of after another full idle period. The warning should follow the configured period, and a test should prove it fires when that period is short.

The timer callback returns early while the time since `_timeStampLastRequest` is under a hard-coded 10 seconds. So a session started with 300 seconds of allowed inactivity still warns after ten idle seconds, and one started with 2 still waits ten. I'll compare against `SecondsForInactivity`. The Yes handler has a second problem: it only restarts `_timerCheckTimeStamp` and leaves the old timestamp. The next one-second tick then sees the same stale idle time and stops again. Setting `_timeStampLastRequest` to now before restarting makes Yes count as activity. I'm also making Disconnect dispose the hub and clear `Connected` even when Start failed. Then a hub from a failed start isn't left behind before the test reconnects.

In the manager test I'll keep the auto-close dialog passed to Init in a variable. After the existing checks I'll disconnect and restart with an inactivity period of 2, then wait for that dialog to be shown. `Until` needs an optional timeout for this, so I'm giving it a seconds parameter that defaults to the current 20 and passing 6 here. That wait is short enough that it would fail under the fixed 10-second threshold, which is what the test has to pin down.